When a channel read fails, the status bar always shows the same red error text, whether the channel switch command failed or the reply could not be parsed into the device entity. The two failures should show different messages, so users and support can tell a communication failure from a bad reply.

Right now, for each channel I build the AT command from channelOrder[ch] and combine changeChannel and SetEntityFromReply into one boolean with a short-circuit &&. If that is false, I write LangText(349) + letter + LangText(350) + LangText(359) in red. Because the two calls are merged, a channel switch that never succeeds produces the same message as a reply that fails to parse. The socket loop that follows runs only while ok is true, and that must stay so.

I'll split the check into two branches. If changeChannel fails, I show LangText(344) as the suffix. If SetEntityFromReply fails, I keep LangText(359). Both branches set ok to false, so the socket loop is still skipped. SetEntityFromReply still runs only after a successful switch, just as the short-circuit did before. I need to confirm that LangText(344) really holds a fitting communication-failure text. A test should pin down which message each failure path shows.